The test helpers that answer modal dialogs each carry their own copy of a WinForms timer loop, and the copies have drifted apart. The countdown helper never disposes its timer. One shared, consistent way to answer dialogs in tests is wanted, so every dialog-driven test behaves the same.

Right now ShowCountdown creates a Timer with a 100 ms interval that is never disposed. On each tick it looks for the single open CountdownForm that is modal. It reads the label, DaysRemaining and logo state, then clicks btClose. If the dialog call throws before the form appears, that timer stays alive. SingleOrDefault would also throw if two modal countdown forms were ever open at once. The same tick, find, stop and act loop is repeated in the message-box, log-form, rebar-grid and other test helpers, each with small differences: some stop on the first form found, one keeps going, and one uses a 50 ms interval.

I want a shared helper that owns the timer inside a using block and keeps ticking until the answer callback returns true. It takes the last open form of the given type and passes it to the callback. Because it does not filter on Modal, the countdown callback has to check form.Modal itself and return false so polling continues. Every other helper moves to it. Answering a whole sequence of boxes then just means always returning false, which gives the 50 ms helper the shared 100 ms interval. The countdown tests should still pin down the exact "explanations|days|logo" string and that the dialog gets closed.